The batch-print page for the admission list (dyyxfsmd_bs_print) errors out if it is opened or reloaded without the two session values the calling page sets. When they are missing, the page should quietly print nothing, like the other print pages.

Right now Page_Load reads Session["Fsmdcx_bs_zsnd"] and Session["fsmdcx_sql"] straight into ToString. If someone opens the page directly, or the session has expired, either value is null, and the page fails before any script goes into ScriptBuffer. The comment above those reads even documents the throw as expected behaviour. I am giving the other print pages the same early return, so this one should match them. At the very top of Page_Load I check both keys for null and return if either is missing. That leaves ScriptBuffer empty, so nothing is printed. I could guard each read one at a time, but the sql string is useless without the year, so a single check at entry is simpler.

I also rewrite the comment so it describes the new behaviour. For a test, I would load the page with neither key set and then with only one set. Each case should give an empty ScriptBuffer and no exception. With both keys set, the output should stay the same as before.